The inventory job tests do not exercise two invoice kinds: the pro-forma invoice and the purchase return. A pro-forma should save with its lines and total but raise no accounting voucher. A purchase return should start from an existing purchase invoice and its line, take back part of the quantity, and post the reversed voucher against the supplier. Once an invoice has a return against it, opening it for edit should warn and refuse changes. Without tests for these paths, regressions in returns or in voucher posting would go unnoticed. Tests are wanted that fix this behaviour in place.

The test class already seeds goods 54 and its group. It exercises production (A_Tolid) through forms, negative stock, and vouchers. The invoice form Frm_A_Faktor is probably driven only for sales or purchases elsewhere. Nothing yet covers a pro-forma (Zen_Noe_Faktor.F_F_PishFaktor) or a purchase return (F_K_Barghasht). A return posts a voucher. That posting probably reads the return-side accounts on the goods' account type, Code_H_BK and Code_H_BF. The seed only fills Code_H_MJ and Code_H_F, so the return voucher could fail or land on an empty account. I extend the seed with an update setting both return columns to 5401, the same account as the rest. I use a separate update rather than widening the existing insert so the insert stays readable.

The two tests share setup. Each opens an invoice of some kind and sets the code to 5411 and the party to 5402. Each adds one line through the modal Frm_A_F_Sabt, giving warehouse, goods, count and a unit price of 1000, then clicks CmdSNew. I put this in one private helper, Invoice. A return differs in two ways. It carries Code_F_B, the invoice it comes from, and so does not set the party itself. It also needs Mdls_Anbar.A_Code_FF set to the source line, just as the line picker would. I take that line as the Min(ID_FF) of the source invoice's lines, because the source has exactly one line. Setting A_Code_FF inside the modal callback, before the fields, mirrors the order the real picker uses.

The pro-forma test deletes any earlier 205411 invoice and saves five units. It then checks that Price_Kol is 5000 and that no HS_SSanad rows carry Code_FA 205411. The invoice codes 205411, 115411 and 125411 appear to be kind prefixes joined to 5411. I rely on that only through the assertions. If the numbering differs, the tests fail loudly rather than pass by mistake.

The return test first clears vouchers, lines and headers for 125411 and 115411, so reruns start clean. It buys 10 and saves with the existing Save_With_Voucher helper. Then it returns 3 against 115411 and saves the same way. I clear E_Error.Last_Message before the save so a leftover message cannot mislead later checks. The assertions are these. The return's Code_F_B points at 115411. The signed quantity, Sum(Num_F * Noe_FF), comes to -3, which shows the direction is reversed and not just the count stored. The supplier account 5402 is debited 3000 on the return's voucher. A purchase credits the supplier, so a debit of three times the price is the reversal.

Last, I reopen 115411 as a purchase through TableCode with the message cleared. I assert two things: the message mentions "برگشت", and CmdSave is hidden. That fixes the rule that an invoice with a return cannot be edited. I match on a substring because the full wording may change.

Both tests call Seed and Negative_Stock first. Negative_Stock avoids stock checks rejecting the lines, since warehouse 5411 may be empty in a fresh database. Each form is closed so that no open modal leaks into the next test.